When a scene change fades out via Initiate.Fade, nothing actually appears on screen. The Fader's alpha climbs and the scene loads, but the player never sees the colour. The fade should cover the whole screen in the chosen colour, above all other GUI.

The Fader today only tracks its state. Once start is set, it moves alpha toward 1 at fadeDamp per second, loads fadeScene, fades alpha back down and then destroys its GameObject. Nothing reads alpha to paint anything, so the transition is invisible. The fix is an OnGUI on Fader that returns while start is false. Otherwise it sets GUI.color to fadeColor with the current alpha, pushes GUI.depth to -1000 so the fade sits over other GUI, and draws Texture2D.whiteTexture across a Rect covering Screen.width by Screen.height. Drawing from the fader itself keeps the overlay tied to its lifetime. When the object destroys itself, the drawing stops with no extra cleanup. The doc comment needs to describe the new drawing.

In the menu test, I set loadToColor to red on DemoScript. That name is probably what DemoScript passes to the fader as its colour, though the code that passes it still needs a look. Mid-fade, the test asserts exactly one GUI draw: the full-screen rect in red at the fader's current alpha. This relies on Host.guiDrawn recording draws, which is probably new support in the test host. After the fader is gone, the test asserts that nothing is drawn.